The "Clear Plot" command is incomplete: it has a description and fields for the old plot data, but it cannot be constructed for a location and does nothing when run or undone. Using it in the world builder should leave the plot empty, with no city, no units, no terrain or scenario data, and no culture or route owner. Undo should bring everything back exactly as it was, so a clear can be safely reverted like any other edit.

Right now the class holds m_kOldPlotData and m_kOldScenarioData and returns "Clear Plot" as its description, but it has no constructor and no Do or Undo. I'm giving it a constructor that takes the MapLocation and builds a RemoveCity and a ClearUnits for the same plot. I compose those existing commands rather than wiping the city list and unit data myself because they already know how to take things off a plot and put them back. Handling cities and units here directly would mean duplicating their bookkeeping.

In Do I keep the map, run RemoveCity and then ClearUnits, and only then snapshot the plot's map data and scenario data with FromUnmanaged. After the snapshot I overwrite both structs with their defaults. A zeroed owner byte would read as player 0, so I set m_ucCultureOwner and m_ucRouteOwner to 0xFF to mean "owned by no one". Undo works in the exact reverse order. It writes the snapshots back with ToUnmanaged, then undoes ClearUnits, then RemoveCity. Because the snapshot is taken after the sub-commands have run, restoring it gives their post-Do state, and each sub-command's own Undo then restores what it changed.

Two of the other commands being filled in now, ChangeImprovementType and ChangeResourceType, check PlotRules.IsOnMap first. Whether ClearPlot needs the same guard before touching the plot still needs a look. A test should pin down three things. After Do, the city and units are gone, every plot field is zero, and both owner bytes are 0xFF. After Undo, a plot with a city, units, terrain, an improvement and owners reads back identically. And clearing an already-empty plot followed by Undo is harmless.